The item-master classes have moved: Artikel and BasisArtikel now live under WaWi.Artikel.Artikelstamm and no longer under the ArtikelModul namespace. The production-planning code in PPS.Planung still refers to the old ArtikelModul names, so it no longer builds against the relocated types. This covers the technology, routing and throughput-time handling that works with an item's BasisArtikel. These references need to point at the new home of the types. Behaviour must not change: loading technologies, creating them, updating their short texts and opening the routing editor should work exactly as before.

This planning class holds a BasisArtikel in the field ba and exposes it through a public property, also called BasisArtikel. Several public methods take a BasisArtikel parameter: DurchlaufzeitErmitteln, UpdateTechnologieKurztext, LadenProdArtDaten, LadenMitTaste, TechnologieAnlegen and UpdateTechnologieKopfdaten. The handler that opens the routing editor builds a fresh copy with new ArtikelModul.BasisArtikel(User.Current, ba.ID). Every one of these spells the type as ArtikelModul.BasisArtikel. Now that the type lives in WaWi.Artikel.Artikelstamm, each of those references fails to resolve.

The simplest fix would be a using directive for WaWi.Artikel.Artikelstamm with bare BasisArtikel everywhere. I don't want that here. The class has a property named BasisArtikel, and LadenProdArtDaten assigns through it. Mixing the bare type name with the member name works in C#, but it is hard to read. There is also the segment Artikel inside WaWi.Artikel. Once WaWi is in scope, a bare Artikel can mean either the namespace or the class. So I will write the full name WaWi.Artikel.Artikelstamm.BasisArtikel everywhere the old qualified name stood. That is a one-for-one rename, and the signatures stay exactly as they were apart from the namespace.

For the Artikel class I will add a using alias at the top of the file that maps Artikel to WaWi.Artikel.Artikelstamm.Artikel. It sits after the existing usings and before namespace PPS.Planung. Any bare Artikel in this file then means the class and not the namespace segment. Other parts of the file probably use the bare name, so I need to check that every such use still binds to the class and not to some other Artikel in scope.

The public method signatures change their parameter type. Callers that already pass the relocated BasisArtikel keep working, but every caller across the solution has to switch to the new namespace at the same time. That covers the BelegeModul helpers such as ArtikeldatenInPosÜbernehmen and SteuerschlüsselZuweisen, the PPS Arbeitsgänge and Technologien code, the Lager consistency check, and the ArtikelModul XML export loop. One item is easy to miss because the compiler cannot catch it: the XML export dialog holds the class name as the string "ArtikelModul.BasisArtikel" and loads it by name from the WaWi assembly. That string has to become "WaWi.Artikel.Artikelstamm.BasisArtikel", or the export fails at runtime instead of at build time. Comments that mention ArtikelModul.Artikel should be updated too, so nobody follows stale guidance. Any other name-based lookups or saved type names elsewhere still need a search.

The editor handler must keep its behaviour. The routing gets a freshly loaded BasisArtikel built from User.Current and ba.ID, not the instance shown in this class. That only holds if the relocated class still offers that two-argument constructor. I need to confirm it does, and that DefaultVariante.TechnologieID is still reachable, because TechnologieAnlegen depends on it.

Compiling is the first check. After that, a test should pin down that TechnologieAnlegen still returns false when the item's default variant already has a non-zero TechnologieID. It should also confirm that LadenProdArtDaten stores the passed item in the BasisArtikel property. The routing editor should still open on a separate BasisArtikel instance with the same ID. Finally, an XML export of "Artikel" should resolve the class by its new full name without a type-load failure.